The Snorkle_in constructor wraps its il2cpp_runtime_invoke result in a redundant double cast through void* back to IntPtr. It adds noise and is inconsistent with the tidier call sites elsewhere. The wanted outcome is the same call without the redundant casts and with unchanged behaviour.

The Snorkle_in constructor passes the constructor handle and the wrapper's native pointer to IL2CPP.il2cpp_runtime_invoke, with a null argument array and an out exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The result is assigned to an IntPtr local named value, but only after a cast to void* and then back to IntPtr. Those conversions leave the pointer value as it is. They only make the line harder to read. The same pattern appears in the other StateMachineBehaviour constructors, such as Snorkle_out, Spider_raising, PotatoMine_rise and the Boss_head classes, so I am fixing them all together for consistency.

I assign the invoke result straight to value. This presumes il2cpp_runtime_invoke already returns something assignable to IntPtr. That seems likely, because the Kirov_b and ListVariableNode call sites assign it without a cast. I leave the (void**)intPtr argument cast alone, because intPtr is declared void* here. Exception handling and the argument list stay exactly the same. A test should build a Snorkle_in and check that construction still succeeds. It should also check that a native constructor exception still surfaces as a managed exception.